The purchase order load does not compile. It imports the shared enum holder as if it were a namespace, but it is a class. It also reports a veto from the before or after "Load" event with an error type that does not exist. The load should build again, and a rejected load should still record the handler's message as an error and fail.

The file pulls in dorrador.Sys.Data.PublicEnums with a plain using directive. PublicEnums is a class that holds nested enums, not a namespace, so that directive cannot resolve. Both Load event checks, the one raised through gbRaiseBeforeEventObject and the one through gbRaiseAfterEventObject, pass wfEnumErrorTypes.BusinessError to oErrors.bAdd. The enum only defines wfErrorTypeError, wfErrorTypeWarning and wfErrorTypeInformation, so that member is also unresolved.

I'll switch to a using static directive so the nested wfEnumErrorTypes stays reachable unqualified, as the purchase order position code does. Fully qualifying each use would also work, but this keeps the call sites short. A vetoed load is a real failure, not a warning, so BusinessError maps to wfErrorTypeError. The error number, the message text and the false return stay as they are.

Other references to BusinessError or to the using form probably need a look too. A test should make a before or after Load handler refuse, then check that the load returns false and that oErrors holds the handler's text with type wfErrorTypeError.